Several certificate-selection forms build the same six-column table of certificates (store index, common name, serial number, subject, validity period, issuer) and read it back by bare numeric positions. Nothing in the code says what column 3 or column 5 means except scattered comments. If the column layout ever changes, each of these places could silently show the wrong field. I want every place that writes or reads this table to refer to the columns by a meaningful shared name. Behaviour and the order of the columns should stay exactly as they are today.

Today this form builds its certificate list in the loading routine. It adds a placeholder row whose column 0 is -1 and whose other five columns are empty strings. Then, for each certificate in the store, it adds a row with the store index at 0, the CN from `Utils.GetValueFromString("CN=", ...)` at 1, the serial number at 2, the subject split across lines at 3, the NotBefore/NotAfter range in UTC with "(GMT)" labels at 4, and the issuer at 5. The combo takes its DisplayMember from column 1 and its ValueMember from column 0. The SelectedIndexChanged handler copies ItemArray[2], [3] and [4] into the serial, DN and validity text boxes. The other certificate forms repeat this pattern with the same positions.

The trouble is that the meaning of each integer lives only in comments, and those comments drift: one form describes the layout in one place, another in a different place. A reader has to cross-check the builder against the handler to know that 4 is the validity text. A reordered or inserted column would compile cleanly and put the wrong data in the wrong box.

I plan a single enum in `Utils`, `DataTableColumn`, with members `Id`, `DisplayName`, `SerialNumber`, `Subject`, `ValidFromTo` and `Issuer`. It sits next to `GetCertTable`, which probably creates the table's columns. Every index becomes `(int)Utils.DataTableColumn.X`. I considered indexing by column name strings instead. That would mean relying on whatever names the table builder gives the columns and checking them against each form, and a typo there only fails at run time. Keeping integer indexing means the DataRow and ItemArray access works exactly as before, and only the literal changes. An enum also groups all six positions in one type, where loose constants would not. The `(int)` casts are a bit noisy but are needed because the indexers take int.

The main constraint is that the enum values must be 0 through 5 in exactly the current order: Id, DisplayName, SerialNumber, Subject, ValidFromTo, Issuer. If any value is off, every form misreads silently, which is the very risk I am trying to remove. I will declare the members in order without gaps. I also need to check that the builder in `Utils` defines its columns in that same order. The placeholder row still gets -1 in Id and empty strings elsewhere, so the handler's read of row 0 still yields empty fields. The `SelectedIndex - 1` mapping to store indices elsewhere is untouched.

Beyond this form, the same substitution goes into each sibling form's handler, placeholder row, certificate loop and combo binding. The comments that merely listed column numbers can go, because the names now say it. Comments that explain real behaviour should stay, such as the placeholder shifting the index by one and the UTC "(GMT)" labelling. In this file I will drop the note that column 0 is the store index and column 1 the CN, since the member names now say that. The remaining comments about the CN extraction and the subject formatting stay.

A test should load a store with at least one certificate and select a real entry. It should then check that the serial, DN and validity boxes show that certificate's serial number, line-split subject and GMT range, and that the combo's value is the store index and its text the CN. Selecting the placeholder should leave all three boxes empty. A small check that the enum's underlying values run 0 to 5 and match the column count from `GetCertTable` would catch any future misalignment.